The DashSpider in the level is placed facing right, with its back to the direction the player approaches from. It should start out facing left, toward the incoming player, so that it looks and behaves like an enemy waiting for the player.

In LevelScene the spider is built through Foe("DashSpider", 225, ...) and then given a DashEnemy with its dash, flip and attack settings. Nothing sets its orientation, so it keeps the default transform scale and faces right. The player comes from the left, so on arrival the spider is turned away. DashEnemy has a flipCooldown, which suggests it turns itself around later, but at placement it starts wrong.

The simplest fix is to set the spider's localScale to (-1, 1, 1) right after creation, which mirrors it to face left, and to note why in a comment. I would rather do this than change Foe, because Foe is shared with other enemies and I want only this one to change. I still need to check how DashEnemy reads its facing. If it takes direction from the sign of localScale.x, the flip is enough. If it keeps its own facing flag, that flag could end up out of step with the scale. A test should put the player to the spider's left and check that its x scale is negative, or that it charges left.